The order control no longer builds against the current MelneNor and JalleLia libraries. The grid's column and grid property dialogs pass a layout mode the library no longer accepts. The OrdDataType drop-down filters on a CAM data type value that has also changed. The control needs to compile again and open both property dialogs the same way the other grid dialogs now do. The drop-down should still hide the catch-all data type entry.

Right now the ToolPropertyColumns and ToolPropertyGrid handlers in ctlNstOrd call MelneNor.UGrid.ShowPropertyColumns and ShowPropertyGrid with enumGridLayoutMode.Xml. The OrdDataType drop-down loop skips JalleLia.enumCamDataType.NotSet when it fills dtDropDown. Both references follow the old shape of those enums. Other dialogs are being moved to enumGridLayoutMode.Table: dlgDataExchangeImpDs was on ReadWrite and dlgNstCfgPrg was on All. So I'm aligning this control with Table too, rather than picking another member per call site. That keeps every property dialog behaving the same. Both calls take Table, and the other arguments stay unchanged: band 0 for columns, and -1 with clsGlobal.StU and clsGlobal.LayoutSave for the grid.

For the data type list, the value to exclude is now probably enumCamDataType.All. The drop-down should offer only concrete types, never the "all" sentinel. Every other value is still added, with underscores in the name replaced by spaces. The comment above the loop still says NotSet and needs a look. I should also check whether anything still stores or expects NotSet in the order data type column. A test should confirm that the control compiles and that both toolbar tools open their dialogs. It should also check that the drop-down holds every enumCamDataType value except All, with readable names.